The status report's ship line looks up the NavMeshAgent once to decide whether a ship exists and then again to read its position. That costs two scene-wide searches, and nothing guarantees both searches return the same object. I want a single lookup that is used for both the check and the position, with the output unchanged.

Right now the status builder calls Object.FindObjectOfType<NavMeshAgent>() once to test whether a ship exists. It then calls it again to read transform.position. FindObjectOfType scans the whole scene, so this block does the scan twice. In theory the second call could also hit a different agent, or a destroyed one, than the first. The whale block above does the same kind of lookup. For this line I just cache the result in a local `ship` and use it for both the truthiness check and the position. I keep Unity's implicit bool conversion as the test, not `!= null`, because the implicit conversion also treats destroyed objects as missing.

The status text stays exactly the same. So does the flags part, which still finds Level objects whose flag is active. The SeagullGenerator check below follows the same double-lookup pattern and could probably get the same treatment later. A check should confirm the status string is identical when a ship is present and that the line is left out when none exists.